Our SOAP client proxies, SecureServices among them, each carry their own copies of types such as ReturnCodes, so callers must translate between the proxy's version and the shared one. The proxies should use the shared library types directly, cutting duplication and unneeded dependencies.

Today SecureServices imports ZALDETIA.ApplicationConfiguration.Engine, ZALDETIA.RemoteDataAccess.DataImplementation and ZALDETIA.Runtime.Framework.MindFusion.Scheduling, none of which it probably needs. Its sibling proxies, sQuote and sAutoloader, currently return per-proxy types like ZALDETIA.RemoteDataAccess.sQuote.ReturnCodes, each a separate copy of the shared enum. I am switching every proxy to WeltaRia.WebCommon.ReturnCodes and importing WeltaRia.WebCommon, ZALDETIA.CommonLibrary and ZALDETIA.CommonLibrary.Quotation the same way in each one. Dropping the stray imports should cut dependencies and probably avoids short names resolving to the wrong type once the shared namespaces are in scope. For the same reason, the QuoteService constructors in the sibling proxy should reach Settings through global::ZALDETIA.RemoteDataAccess.Properties.

Several things still need a look. The proxies' own duplicate type definitions probably have to go, or references may become ambiguous. The shared enum must also serialize under the same XML names the service sends, or deserializing results[0] will fail. Tests should check two things: the project builds without ambiguous-reference errors, and a returned code deserializes into the expected shared ReturnCodes value.